In team battles, when a unit dies, the units behind it in the same column should step forward one slot. Right now this sometimes moves units on the wrong side, or fails to move the dead unit's own teammates. The shift should always apply to the dead unit's own side.

After a death, the loop walks positions from the dead team's pos plus 3 up to 15 in steps of 3 and calls MoveTo(-1, 0.5F) on whatever non-null team GetTeamByPos returns. The two branches are inconsistent, and neither one looks at the side of the unit that died. The branch for beKillerTeam always passes false. The branch for killerTeam passes nothing, so it uses GetTeamByPos's default, which I'd need to check. Either way, one side's deaths end up shifting the opponent's lineup instead of their own.

The fix is to pass the dead unit's isOwn flag, beKillerTeam.isOwn in one branch and killerTeam.isOwn in the other, so the lookup always targets that unit's side. I'll keep the loop bounds and the move call as they are. A test should kill a unit at position 5 on each side in turn and check that only that side's units at 8, 11 and 14 move, while the other side stays put.